Copying an invoice currently carries over more of the original than it should. A copy should start as a fresh document: no number, status Created and today's date. It should still keep the customer and the lines. Otherwise a copy of a paid or dated invoice looks already numbered, issued or paid, and it can be filed or counted wrongly.

The existing test for the invoice list saves an invoice "V-1", opens it, clicks Copy, and only checks that the copy has a new Id, the same customer "Viewer", and the single line "Line of V-1". It says nothing about the header fields that describe the document's state. Invoice numbers now come from a counter assigned on the first save, filtered by the invoice date when a yearly, monthly or reset-date restart is set, so a copy that inherited Number or Date would probably throw that numbering off. The copy logic in the shared document edit page probably needs to reset these fields. I will check there rather than assume how it copies today.

To make the test meaningful, I first give the saved invoice a past date, 3 February 2025, and status Paid in a separate UnitOfWork. That way a copy that simply inherited those values would fail. I then assert that copy.Number is null, Status is InvoiceStatus.Created, and Date equals DateTime.Today, while keeping the customer and line checks. This needs the EltaRix.Model.Enum namespace imported.